In the LCPU_QCPU form's cancel handling, the local that holds the "discard changes?" confirmation error is named `manager`, which suggests something else entirely and makes the cancel path harder to read. Rename it to describe its role as a cancel confirmation, with no change in behaviour.

When `isChanged` is true, the cancel path builds a `CtrlError` with `GuiIconIdType.Information` and `Properties.Resources.DialogCancelConfirmMessage`. It then calls `ShowMessageBox(MessageBoxButtons.YesNo)`, and any answer other than `DialogResult.Yes` keeps the dialog open and puts focus back on the control recorded in `m_InpuCtrl`. The variable is called `manager`, which says nothing about what it does. Someone reading the check has to go back to the constructor to see that it is a confirmation prompt. I'm renaming it `cancelConfirm`, which matches the message resource and the surrounding comment.

The rename is purely local: the declaration and its single use in the `if`. The constructor arguments, the buttons and the `!= DialogResult.Yes` comparison all stay as they are. Other files in this cleanup get similar renames of misleading locals, such as `lines` becoming `checkResult`, but they are independent. No test is needed beyond confirming that the build succeeds and that cancelling with unsaved changes still prompts and stays open on No.